The SDK type classes declare EbxFieldMetaAttribute arguments inconsistently: some wrap the type, offset or trailing value in (ushort) casts, others pass plain literals. Make these declarations uniform and easier to read, without changing the metadata any field reports.

In this class, TypeId and Intensity pass their last EbxFieldMetaAttribute argument as (ushort)0. Sibling classes do the same with the type code or offset, for example (ushort)16547 or (ushort)0x48, while others already pass bare literals. All these values are small compile-time constants, such as 0, 0x4022, 24918 and 0x60F3. If the parameters are ushort or wider, C# converts them implicitly, so the casts should add nothing. I still need to check the constructor signature and its overloads to confirm that.

I'll remove the casts across all the generated classes and keep the numeric values exactly as they are. Hex stays hex and existing suffixes like 25u stay, so the only change is the cast. The one risk is overload resolution. If some constructor overload takes int, a bare literal could bind to it where the cast picked the ushort one, so I need to check the overload set. A check should confirm the project still builds and that reflection returns the same type, offset and trailing values for these properties.